When I view a mip level above 0 on one texture and then select a texture that has only one level, the viewer keeps that level instead of dropping back to level 0. Switching to such a texture should always show its own base image.

When the selection changes, the code that sets up the mip-map slider resets it only when the texture reports `MipMaps == 0` or when `mipMapSlider.Value` is strictly greater than `MipMaps`. If `MipMaps` counts levels, as the one-level case suggests, then the valid indices run from 0 to `MipMaps - 1`. A slider value equal to the count is already out of range, but the strict comparison lets it through. So a one-level texture inherits slider value 1 from the previous texture and is drawn at a level it doesn't have. The fix is to change the comparison to `>=`. That keeps the existing reset path, which sets `Maximum` to 1, `Value` to 0 and returns, rather than adding a separate clamp elsewhere.

The test should build an archive that holds a mip-mapped texture plus a texture added with a single level. It should select the first texture, move the slider to 1 and raise `OnScroll`, then select the second texture. After calling the renderer's `render()`, the slider should read 0.